The method that detaches elements from the sculpture model deletes each relationship link in the same way for enums, data collections, fault contracts, services, data contracts, entities, external types and comments. Inside every loop the typed link is first copied into an extra local of the base link type, always named `link0`, and the delete is called on that copy. The copy adds nothing and makes the loops harder to read. The repeated name across loops suggests a meaning that isn't there. Please tidy these loops so the intent is plain. Behaviour must stay exactly the same: only the link is deleted, never the model or the element.

Each foreach in this method walks the links between the model and one element, typed as the specific relationship class (SculptureModelHasDataContractEnum, SculptureModelHasDataCollections, SculptureModelHasFaultContracts, SculptureModelHasServices, SculptureModelHasDataContracts, SculptureModelHasEntities, SculptureModelHasExternalTypes, SculptureModelHasComments). It then assigns the loop variable to a fresh `ElementLink link0` and calls `link0.Delete` with both domain role ids of that relationship. The comment in the first loop explains the point: passing both role ids keeps the delete from spreading to the model or the element, so only the link is removed and the element stays in the store.

The intermediate variable is pure noise. Its declared type is ElementLink, and every one of these relationship classes is probably an ElementLink subclass, because the assignment compiles without a cast. It is declared fresh in each loop body, so there is no shared state. Copying the reference changes nothing about which object gets deleted. Dropping it and calling Delete on the loop variable (`link`, `link1` up to `link7`) says the same thing more directly.

One thing I need to confirm before trusting that the call is truly the same: C# resolves the method from the static type of the receiver. Through an ElementLink variable the base Delete overload taking role ids is bound. Through the derived relationship type, a `new` Delete declared on a generated relationship class, or a different overload, could be picked instead. I expect these classes to use the inherited Delete taking the Guid array, and the Delete is probably not virtual-overridden in a way that would matter either. Still, I'll check the relationship class definitions for any member named Delete before relying on it. If any class hides it, I'd keep a cast for that loop rather than change which method runs.

I'm leaving everything else alone. The role-id arrays stay exactly as they are, in the same order, naming the model role and the element role for each relationship. So do the GetLinks calls, the loop structure and the explanatory comment, which still reads correctly against the simpler call. I'm not folding the eight near-identical loops into a shared helper. That would change the method's shape and mix a cleanup with a refactor of how links are found, and it isn't what's being asked. Iterating GetLinks while deleting behaves the same as before, since the enumeration source is unchanged. Whether that pattern is sound depends on whether GetLinks returns a snapshot, and that is untouched here.

For tests, the thing to pin down is the propagation behaviour, since that is what a wrong overload would break. After calling this method for an element of each kind, the relationship link should be gone, the element should still exist in the store and not be marked deleted, and the model should be intact. A case with more than one link between the model and the same element would also confirm that all of them are removed in one pass.